The UI test suites each carry their own private copies of the reflection helpers they use to reach into forms and controllers: reading a non-public field or property, invoking a private handler. The copies have drifted. Some walk base types and some do not. Some look at properties as well as fields. Some match methods only by argument count, and others also check argument types. A test can therefore pass or fail depending on which file's helper it happens to use. I want one shared, consistent way to do this across all test classes, so that the behaviour is predictable and fixes are made in one place.

Right now the dialog tests go through `Harness.Get` and `Harness.Call` to pull private members such as `owner`, `fileNameComboBox` and `openSaveButton`, and to invoke handlers like `HandleProtocolSelected`, `OnBtnOkClick`, `OnKeyDown` and `OnDragDrop`. Other test classes keep their own private copies. The generator tests have one that walks the type hierarchy for fields and properties, using DeclaredOnly, and a `Call` that also checks argument types. The state monitor tests have a version that does not use DeclaredOnly and a `Call` that matches only on parameter count. The graphic tests have a `Get` that looks at fields only. These differences are the actual problem. The same member name can resolve differently, or fail to resolve at all, depending on which file the test lives in.

I am moving all of this into a single static `Reflect` class and pointing every call site at it. This is better than keeping the helpers on `Harness`, because `Harness` is a per-suite fixture and reflection access has nothing to do with the harness. It is also better than leaving the per-file statics in place, because they cannot agree with each other. The modal-dialog hook in the state monitor tests, `WhenOpen`, has the same duplication problem, so it moves too, into a shared `Dialogs.OnDialog`. In this file `Harness.AnswerModal` stays as it is, and only the reflection calls change.

For the unified behaviour, `Get` should walk base types and check fields before properties, because the graphic and dialog tests reach members that are declared on base classes. `Call` needs to cope with overloads. Handlers like `OnKeyDown` or `OnDragDrop` may have several overloads in the hierarchy, so I will match on argument types, as the generator version does, and treat null arguments as wildcards. The toolbar click passes null as the sender, so that wildcard case matters. Whatever definition I choose has to be checked against every existing call site. The old `Harness` helpers probably need to be removed or forwarded once nothing uses them.

The existing tests are the spec for this. The preset selection on the SENT page has to produce exactly one channel, F1 has to record the Welcome help topic, and dropping a file on the dialog has to import it so that there are 4 channels in total. I also want a small test of `Reflect` itself. It should resolve an inherited private field, pick the correct overload, and throw a missing-member exception for an unknown name.